Disconnecting or tearing down a storage service proxy can hang or throw when the channel is faulted or the server is slow, because it tries a graceful close. Shutdown should always be immediate and must never fail. Proxy setup should also tolerate operations without a data-contract serializer behavior.

In the disconnect path, the code detaches `OnServiceFaulted`, then calls `service.Close()` if the state is Opened and `close` is set. It always calls `Abort()` in the finally block, and afterwards casts to `IDisposable` and calls `Dispose()`. On a WCF channel, `Dispose` probably amounts to a close. So after the abort we attempt a graceful close again, which can throw on a faulted or aborted channel. `Close` itself can block until timeout when the peer is unresponsive. The other teardown spot also casts to `ICommunicationObject` and calls `Close()`. Aborting everywhere gives a fast, deterministic shutdown. That means dropping the `Close` branch and the `Dispose` call, and using `Abort()` in both places. I still need to check whether `close` has any meaning left. Tests should pin that disconnect returns quickly and logs "Disconnected" even when the channel is faulted.

In setup, `operation.Behaviors[typeof(DataContractSerializerOperationBehavior)]` indexes a keyed-by-type collection. The indexer probably throws when the key is absent, so the `as` cast and null check never actually guard anything. `Behaviors.Find<DataContractSerializerOperationBehavior>()` returns null when the behavior is missing, and that makes the existing null check meaningful.